The countdown timer in GameLogic.InitData loses too much time on its first tick after Init. It subtracts all the fixed time elapsed since the game started, not just the time since Init. The countdown should measure only the time that passes after it is started.

Right now Init only sets ms_bIsBeginTime to true. The tick computes fdeltaTime as Time.fixedTime minus ms_flastFixedTime, and the existing comment says ms_flastFixedTime starts at 0. So the first tick after Init measures everything from startup. It subtracts that whole span from ms_fSurplusTime, and a timer started late in a session can run out at once. The same stale baseline is probably a problem if Init is called again after an earlier run, because ms_flastFixedTime would still hold the fixed time of the last tick of that run.

The cleanest fix is to take the baseline in Init by assigning Time.fixedTime to ms_flastFixedTime before turning the flag on. I prefer this to skipping the first tick's subtraction, because it keeps every delta in the tick uniform and loses no elapsed time. The comment in the tick needs to change too. A test should call Init at a large fixedTime and check that the first tick reduces ms_fSurplusTime only by the fixed time since Init.